The alarm-updating code still uses the old PPS and survey-info API. It tests a PPS quality enum for Invalid and writes alarms to a property that has been renamed. It needs to use the reworked API so the "※※RTK无效" alarm and the alarm texts still reach the display.

Right now the alarm routine decides RTK is invalid in one of two cases: the cast `((PPSInfo)SurveyInfo.PPS).Quality` equals `PPSInfo.PPSQuality.Invalid`, or the PPS `Flag` tick is more than 2000 ms away from `Environment.TickCount`. It then stores the collected alarms in `SurveyInfo.Alarm`. The model classes are probably being reworked alongside this. PPSInfo now exposes a boolean `Valid` instead of the quality enum check, and SurveyInfo calls the property `AlarmTexts`, which matches the existing `lastUpdateAlarmTexts` naming. So this code has to follow those names or it won't build.

I'll replace the enum comparison with `!Valid` and keep the 2000 ms staleness check as it is, so a stale but valid fix still raises the alarm. The assignment goes to `AlarmTexts`, still only when `alarms.Count > 0`. A test should pin down three things: an invalid PPS raises "※※RTK无效", a stale `Flag` raises it too, and the array lands in `AlarmTexts`. I still need to check that `Valid` means the same thing as "Quality is not Invalid".